The integration tests that drive a FrameWindow over the "modbusserial" bus never clean the frame up when the test method ends. A passing or failing test can leave the DTM, its windows and its bus connection alive, which can disturb the tests that run after it. Every test's frame should be cleaned up when the test finishes, whatever the outcome, so that each test starts from a clean state.

Right now each test builds a FrameWindow with Interactive = false and Bus = "modbusserial", sometimes with Format = "Loader". It then calls Start(null) or hands the frame to a helper such as Open, Online or EditTopology. Only a few tests call frame.Release() explicitly, and even those skip it when an assertion fails earlier. In this file the difference test, the macro-group test and the loader-export test just let the frame go out of scope. Whatever the frame holds stays around until the finalizer runs, if it ever does. I could wrap every body in try/finally, as a couple of tests already do, or move frame creation into a shared fixture. But the tests differ in setup: some call Start, some go through helpers, and one creates two frames in sequence. A C# using declaration on each local is the smallest change that runs on every exit path, and it keeps each test readable.

This relies on FrameWindow being disposable, so that needs a look alongside this change. Disposal also has to be harmless after an explicit Release(). The release tests and the export/import test call Release and then reach the end of scope, so a second teardown must not raise or log a kernel error. In the two-frame test, both frames are disposed at the end of the method, not when the first one is released. The tests should keep their existing assertions unchanged. Running the whole suite in one process should show no interference between tests.